When the reader pulls the user and date counters out of the invoice XML header, it runs the same XPath lookups twice, once to check they exist and once to read them. Each header field should be looked up once, with behaviour unchanged.

Right now the method checks whether "//Header/CounterUser" and "//Header/CounterDate" exist with SelectSingleNode. If either is missing it returns null. It then calls SelectSingleNode again on the same paths to get InnerText for int.Parse. Each "//" query scans the whole document, so the work is doubled for no reason. Keeping two separate copies of the same path strings also means an edit to one could miss the other. I'll query each node once, hold it in a local XmlNode, use that for the null check, and parse its InnerText.

Behaviour must stay exactly the same. A missing node still returns null, and a non-numeric value still throws from int.Parse. I'm not changing that to TryParse here. The rest of the method, where UserData is built, doesn't need to change. A test should check three things: a header with both counters parses to the same values as before, and a header missing either one still returns null.